The level select screen doesn't keep rooms apart. On "Room 1" it lists level buttons for every room at once, and paging with the next/previous room arrows doesn't limit the list to that room. It should show only the current room's levels, with the room's own title. Unlocking a level while viewing a later room should unlock and play that room's level, not one in Room 1.

The menu test pins down the current behaviour. On opening level select as a new player there is one unlocked button, then 39 disabled buttons and 39 unlock buttons. That is every level of every room in a single list under "Room 1". The nextRoom and previousRoom arrows only move the rooms counter sprites. My fix is to build the level buttons from the current room's save slot and rebuild them whenever the room changes. With that, Room 1 shows its one unlocked level, 9 disabled levels and 9 unlock buttons, and "Room 2" never appears. After tapping nextRoom the title reads "Room 2", "Room 1" is gone, and all 10 of its levels are disabled because that room has nothing unlocked yet. The unlock and play handlers probably index levels by position alone, so they also need to use the current room. I'll add a level test that goes to the next room and taps the first unlock button. It should check that Saved[1].isLocked[0] clears while Saved[0].isLocked[1] stays locked, and that tapping that level loads the right scene, which is Level15 per the test's expectation.

Separately, the test harness's Start now runs 1.5 seconds instead of 1, so a second session's rate window is already open right after Restart. The restart test should pin this down. Straight after restarting, tapping mainMenuButtonPlay.png must report that no shown, enabled button was found, which means the giveFive window really covers the menu before the existing wait.